Report classes override the base report's metadata properties under inconsistent names. Different reports use ReportTitle, ReportTypeName, ReportDescription, ReportTagline, ReportCategory, ReportCode and HelpTopic, sometimes for different meanings. We want one consistent set of names that every report overrides the same way, so the report list, filtering and file naming read uniform metadata across all reports.

This report describes itself through four string overrides. ReportTitle is its display name. ReportTypeName gives the risk-assessment grouping. ReportDescription holds the aggregation blurb, and ReportCategory holds the file-name resource Report_FileName_RiskAssessConsQues. Elsewhere the same ideas live under other names: some reports use ReportCategory for the grouping instead, and HelpTopic or ReportCode carry the file or report name. One report even puts its category text in ReportDescription and uses ReportTagline for the description. So a consumer can't rely on any one property meaning the same thing everywhere.

The base class is moving to Title, Category, Description and ReportName, so this report's overrides map onto those. ReportTitle becomes Title, ReportTypeName becomes Category, ReportDescription becomes Description, and ReportCategory becomes ReportName. The return values and RequiredLicenses stay the same. Because ReportCategory now takes on a new meaning, a plain rename is risky here. I have to map by meaning and not by spelling, or the file name ends up shown as the category. Any internal reads, such as the old ReportTitle used in a heading, need updating too. A test should check that each report's Category and ReportName return the values they returned before.